The knitting element class no longer builds against the rest of the tree. It still calls members by names that the presenter, the storage schema, the template manager and the `TableKind` enumeration do not offer under those names. The affected calls mark the element modified, look up the take-down and Sintral-function-call tables, prepare a schema for saving and cloning, apply templates to a clone, and write and check the schema attributes. The class should compile against today's APIs and keep its current behaviour for cloning, saving, loading and table creation.

The class talks to several collaborators by names they no longer answer to. When it is marked modified and has a presenter, it calls `presenter.SetParentChanged()`. The take-down and Sintral-function-call table properties pass `TableKind.TakedownAuxiliary`, `TableKind.TakedownMain` and `TableKind.RowWithSintralFunctionCall`. Three places prepare a schema with `AllowNewFileFormat()`: `LanvemexClone`, the save into the working directory, and `WriteString`. The clone calls `ApplyTemplate` on the template manager. The save writes `SchemaNamespace` and `MinimumSupportedVersion`, and the load checks the attribute with `StorageSchema.IsValidNamespace`.

The cause is drift between names, not a change in logic. The counterparts that exist now are `SetModified`, `TakeDownAuxiliary`, `TakeDownMain`, `RowSintralFunctionCall`, `LoadLatestSchema`, `LoadTemplates`, `SchemaVersion`, `MinimalSupportedSoftwareVersion` and `IsSchemaCompatible`. The schema class already has `IsSchemaCompatible(string)`, which forwards with `SchemaV1Version`. So I retarget each call site and leave the control flow alone. In the modified path, the presenter branch still returns early, and the `isModified` handling after it stays as it is. In the clone, `isLoading` is still set before `Load` and cleared afterwards, and `Presenter` is still nulled, so rebuilding the clone does not mark it modified.

The other route the code suggests is to bring back the old names as aliases on the schema, presenter and template manager. I would rather not. That keeps two vocabularies for the same operation. Renaming the callers is local, and it makes this class read the same way as the rest of the store code.

The `CanCreateTable` switch needs more than renames. Besides the two renamed kinds, it lists `FadingOut`, `ColorMatrix`, `Ypicular`, `Folding`, `FaultyDotFlag`, the VarioCam kinds, `DenierCalculation` and others. The enumeration lacks several of these, so they are being added to `TableKind`. No table in this tree uses them. They only let the switch compile, and creating those kinds still returns true as before. I also need to check that the names I switch to are not taken by some unrelated member. If they were, the code would compile but look up the wrong table.

On the schema side, what is now written into the `schema` attribute is the version. The load path validates that same value with `IsSchemaCompatible`, so writing and reading stay consistent. When validation fails, it still reports `ErrorType.InvalidSchemaNamespace` and returns false. One case needs a look: files written before this change, whose `schema` attribute may hold a namespace string rather than a version. I should confirm how `IsSchemaCompatible` treats such a value, so older files are not rejected by surprise. `LoadLatestSchema` probably sets up the schema for writing the current format, just as the old call did at all three sites. The schema class also gains a static `Reset(bool keepLoaded)`, which its comment says the clone calls after its save. I should check whether `LanvemexClone` calls it. If it does, it is a no-op, because every schema is its own instance.

Tests should pin down four things. A clone round trip through `LanvemexClone` should give an element equal to the source, not marked modified, and with a null presenter. Templates should be loaded into the clone only when the source is not a shadow. A saved element should carry `v`, `schema` and `mssv` attributes that pass validation when loaded again, while a foreign schema value should produce the `InvalidSchemaNamespace` error. `WriteString` should produce base64 that loads back. The take-down and Sintral-function-call properties should resolve to the right tables, and `CanCreateTable` should answer true for the renamed kinds.